After an archive fails to open, whether because it is damaged or because the open breaks partway, later opens of valid archives fail. Leftover files in the editor's folder and a stale extraction folder get in the way. Opening a good archive should always work, whatever an earlier failed attempt left behind.

The unzip step tests `File.Exists(subpathForUnZipping)`, but that path is a folder, so the test is always false. Every open therefore takes the branch that creates the folder and extracts without overwrite. If a previous open left an extraction there, `ZipFile.ExtractToDirectory` throws on the existing files. `Move` has the same weakness: `File.Move` without overwrite throws when a damaged archive has already moved some of its files into the target folders. I'll switch the check to `Directory.Exists` and pass overwrite in the existing-folder branch's extraction and in `Move`. Clearing the folders up front would also work, but overwriting keeps the current flow and its comments intact. I'll note in `Move`'s summary that a leftover file is replaced.

The test should reproduce both leftovers. First it opens an archive with `AudioPayload/data.json` deleted and waits for a second "Error opening document". Then it extracts another archive into the app data's UnzipAudioPayload folder. A following open of a valid archive must then load and show the "Opened" title.